The main window has no way to reach the CTE closure tools. Users need to manage CTE closures from both the study (Estudo) menu and the project (Obra) menu, and to manage CTE materials from the study menu. They also need to import CTE closures from another project's folder into the study database. The CTE forms are useless while nothing in the UI opens them. Picking a source project for the CTE import should behave the same as the existing closures import: a folder dialog that starts in the projects path and cancels cleanly.

Today `importar_peches` does everything in one place. It opens a `FolderBrowserDialog` seeded with `_ruta_proxectos` and exits if the result is not OK. It then builds a Jet OLEDB connection to `P_000001.mdb` inside the chosen folder and passes it, along with the destination connection, to `forms_comunes.Form_Importar_Peches_o_proxecto`. The study and project "import closures" menu items both go through this routine. Nothing in this class opens the CTE closure management, material management or CTE import forms, so those screens can't be reached from the menus.

The CTE import needs exactly the same "choose a project folder, get a connection to its database" step. It differs only in the form it opens and the arguments it passes. Copying the dialog and connection-string code would put the `P_000001.mdb` file name and provider string in two places. I'll pull that step out into a function that returns the `OleDbConnection`, or `Nothing` when the user cancels. Both `importar_peches` and the new CTE import handler can then call it and stop on `Nothing`. I keep the callers responsible for creating and showing their forms. Adding a form-type parameter to `importar_peches` would be awkward, because the legacy import takes (origin, destination) while the CTE import takes (general connection, origin).

The three management handlers are plain. Each constructs its CTE form with `oConexion_G`, `oConexion_Proyecto`, `oConexion_CAT` and a `Tipos_de_datos.Enumerados.tipo_conexion` value, ESTUDO or OBRA depending on the menu, then shows it modally. Closure management gets both a study and a project entry. Material management and CTE import only get a study entry, matching the request. The import handler passes `oConexion_G` as the destination, because it targets the study database.

Edge cases: cancelling the folder dialog must not build a connection or open a form, and both import paths check for `Nothing`. The helper never checks whether `P_000001.mdb` actually exists in the chosen folder. That stays as it is now, so a wrong folder will probably fail later when the import form opens the connection. When a project isn't open, `oConexion_Proyecto` may be unset; I should check how the CTE forms handle that, especially the OBRA variant.

Other work: the four menu items (`MenuItemEstudoPechesXestionPeches_CTE`, `MenuItemObraPechesXestionPeches_CTE`, `MenuItemEstudoPechesXestionMateriais_CTE`, `MenuItemEstudoPechesImportarPeches_CTE`) must be declared in the designer partial with `WithEvents`, or the `Handles` clauses won't compile. The `CTE` forms must exist with those constructor signatures, and the `tipo_conexion` enum needs ESTUDO and OBRA members. A test should confirm that cancelling either import dialog does nothing, and that a chosen folder produces a connection string ending in the folder plus separator plus `P_000001.mdb`. It should also confirm that each menu item opens its form with the right connection type.